The conformance-test parsing code in this file is hard to read and maintain. Many locals have throwaway or cryptic names such as remainl, sepX, xx, tempItems_02 and ctis. Several methods copy a value into a temporary just to return it. There is also an unused alias for CultureInfo, and a property getter whose backing field name carries an odd suffix. I want this file cleaned up so its intent is obvious from the names alone, with no change in behaviour. This matches the tidy-up going on across the CANopentool code, so the next person can change the parsing logic safely.

The file builds a list of conformance-test items from raw text. It splits the input into lines, with CRLF normalised to LF, and groups them into items. Items with three or fewer raw lines are dropped. For each remaining item it fills Id from the first raw line and TestShortDescLines and TestExecutionLines from segments, then numbers the items with ConfTestItem.AssignNumbers. Another routine turns execution lines into message tuples. It keeps only those whose Item4 is non-null, wraps them in MessageTuple, and rebuilds a full text by joining each item's ReconstruectedBase with a framed separator. None of that logic is wrong. The problem is that the names hide what each step means.

So I rename by meaning. The filtered tuples become tuplesWithText, since the comment says only tuples with a fourth element are kept. The framed separator becomes itemSeparator and the joined body becomes joinedItems. tempItems_02 becomes fullItems, because it is exactly the items that survive the more-than-three-lines filter. The seg0Compr alias is only a second reference to seg0, so I use seg0 directly. The ctis, rets and lines temporaries exist only to be returned, so I return the expression itself. The SCB alias for System.Globalization.CultureInfo looks unused, since System.Globalization is already imported; I will confirm no reference to SCB remains before removing it.

The getter at the top currently returns m_confTestRawData_003_PureAfterCorrections, and I point it at m_confTestRawData instead. This is the one spot that is not purely local. It needs a check that m_confTestRawData exists and is the same data: either the declaration and every assignment are renamed together, or I verify the field holds the post-correction raw data the old name referred to. If the two fields differed, the getter would silently expose different data. That is the main risk in this otherwise mechanical change.

I keep method signatures and public members as they are. Callers elsewhere in the project depend on them, and the other files getting the same treatment also keep their public surfaces unless a rename is deliberate. The misspelling in ReconstruectedBase is tempting to fix. It is a member of ConfTestItem, though, so renaming it means touching every user, and that is out of scope here. The same goes for the unused numsList and reconstructedFull locals. They look like debugging aids, and dropping them is a separate decision, so I only rename what feeds them.

The edge cases are about keeping behaviour identical. The line filter stays a strict "Count > 3". The Item4 null check stays the same. The framing format "{0}{1}{0}" around the separator is unchanged. Splitting still happens on '\n' after the CRLF replacement, so empty trailing segments appear exactly as before. Returning fullItems directly yields the same list instance that AssignNumbers mutated, just as ctis did.

A test should pin down the parse output for a representative input. It should check the count of items, which confirms that short blocks are still excluded, and the assigned NumberStr sequence. It should also check TestShortDesc and TestExecutionLines for one item, plus the reconstructed full text with separators at both ends. Another check should assert that the renamed getter returns the same content as before for the same input.